When the EPay card digitization hits the limit on how many digitizations are allowed, the payment error reported through navigation should carry the error message for reaching the maximum number of digitizations. It should not carry the generic tokens-limit message, so the user sees the right explanation and can act on it.

In the EPay payment service, the limit branch navigates with a GeneralPaymentException built from ServiceType and the message, with the flag set to false. It then shows a dialog through _dialogService. Right now the exception's ErrorMessage is GeneralPaymentErrorMessage.TokensLimitReached. The error enum probably now separates "too many tokens" from "too many digitizations". This branch describes the digitization cap, so it should use MaxNumberOfDigitizations. I will keep the exception's other arguments and the dialog call exactly as they are.

I also add a using for DradaDor.Base.Extensions, probably for an extension used elsewhere in the file. Related files are tidying namespaces at the same time, so I should check that the file still builds with no ambiguous references. Other places that still map TokensLimitReached need a look as well. A test should push the service into this limit path and assert that the navigated exception's ErrorMessage equals MaxNumberOfDigitizations.